The enrollment service mishandles requests whose payload contains a pipe character, such as a FIDO PIN or display name with "|". The payload arrives cut short and fails to deserialize. The whole payload after the command must reach the handler unchanged.

The request loop splits each incoming line on every '|' and treats parts[0] as the command and parts[1] as the payload. Anything after a second pipe is silently dropped. Payloads are JSON built from user input: PINs, user names, device names. A pipe inside any of those truncates the JSON, and the handler then fails. I'll split with a count of 2, so only the first '|' separates the command and the rest stays intact. Changing the wire format or escaping pipes on the client would also touch the sender, probably TcpService.SendRequest. A test should send a payload containing '|' and confirm it round-trips, and should also cover a command with no payload.

FidoService is now a class in ZALNERO.Offline.Enrollment.Services, not a namespace. The plain using directive that names it no longer compiles. I'll switch it to a using static directive so nested types like FidoEnrollPayload and FidoVerificationStatus still resolve here.